The Excel export procedures write their date cells through a scratch DateTime field. Each value is first copied into that field and then assigned to the cell, and the field is also declared and initialised in every class. In this one, that happens for the date under each weekday header. The indirection adds noise and gives no benefit. I want the cell writes to read directly, with the same output in the spreadsheet.

Right now, in the loop that writes the day headers, the code computes DateTimeUtil.ResetTime(AV15Day) into the field GXt_dtime1. It then calls SetDateFormat and assigns GXt_dtime1 to the Date of cell (3, AV13Columna). GXt_dtime1 has no other job. It is declared as a private DateTime and reset to DateTime.MinValue in the initialisation block next to A38ActFch and the other fields. Nothing reads it after the assignment. So the temporary only carries one expression from one line to the next, and I can pass ResetTime's result straight to the cell's Date.

The order of calls still matters: SetDateFormat has to run before the Date assignment. Computing ResetTime after SetDateFormat instead of before it should make no difference, since ResetTime only strips the time of day from AV15Day. Probably it does not depend on the document's format state, but I'll check that. Once the use is gone, the field declaration and its MinValue initialisation go too, so nothing is left orphaned. The sibling procedures get the same cleanup (GXt_dtime1/GXt_dtime2, and GXt_char1 around pract_responsables). A test should pin that row 3 of each day column still holds the date with no time part, bold, in the same date format, and that the weekday text in row 2 is unchanged.